Reloading a table in the Tableload loaders leaks state from the previous load. Preloaded bytes stay cached after a failed load and get parsed again. The static last key carries over, so a blank first-row ID can attach to an old or cleared group and throw. Every load should start clean.

Right now CTblWorldDrop.LoadFromFile sets textBytes to null only on the success path, so after a failure the next call parses the same bytes again. m_nLastKey is static and nothing resets it. In _AddItem, a template ID of 0 takes m_nLastKey. If that key came from an earlier load whose dictionary has since been cleared, Get returns null and the Add throws. If the old key's group still exists, the row silently joins a group from another load or another instance.

I want LoadFromFile to reset m_nLastKey when it clears the dictionary, and to release textBytes whether the load succeeds or fails. A leading blank key then fails the load cleanly. Putting a null check in _AddItem would only hide the problem. The other table classes have the same pattern, along with anIndex not being cleared, so they need the same reset. Their comments, and the ones here, must be reworded to match. Tests should cover three cases. A reload after a failure reads the file again. A blank first-row ID fails the load even after an earlier good load. Continuation rows still join their group within the same load.